Programming a configuration cannot yet be told to unlock the device with an empty password. It also cannot be told to only generate the command stream, recording the commands without checking a connected device. Callers such as command-stream export need both options. They are wanted across every ProgramConfiguration implementation and the interface, without breaking existing callers.

Today ProgramConfiguration always passes the given unlock code through, and disableFamilyProgramming is a required parameter. The method is declared on an interface and implemented in several classes, and every one of these declarations ends with broadcast defaulting to true. The simplest extension is two trailing optional booleans, emptyPassword and isCommandGeneration, both defaulting to false, so that existing call sites compile unchanged. I also give disableFamilyProgramming a default of false so new callers can skip it. Adding a separate overload would clash with the existing second overload that takes a verification type, so optional parameters fit better.

The signatures must stay identical across the interface and all implementations, including the one here. Otherwise the defaults diverge depending on the static type the caller uses. In the implementation that does the work, emptyPassword substitutes string.Empty for the unlock code, and isCommandGeneration forces the DALI command stream export on. A test should confirm that old call sites behave the same, that emptyPassword yields an empty code, and that command generation turns export on.